The data-list rendering method opens a SqlConnection inside its try block. Nothing guarantees that connection is closed when the method finishes or when an error is caught and logged. Connections should always be released on every path so the pool is not exhausted.

Right now the method declares `myConnection` inside the try, opens it, and runs its queries. When something throws, the catch only logs "显示数据列表出错" together with the exception source, message and SQL text, and then the method returns `sb.ToString()`. Nothing on that error path closes the connection. I'd need to check the lines between the two ends to see whether the success path closes it everywhere, but the catch path clearly leaks it. The variable lives only inside the try scope, so a finally block cannot see it.

I'll move the declaration above the try and initialize it to null. I'll keep the assignment where the object is created now, and add a finally that calls Close when the reference is non-null. The null check matters because the config read or the construction could throw before the assignment happens. Calling Close on a connection that is already closed is harmless, so an existing Close inside the body can stay.

The sibling list-rendering classes use the same pattern and need the same fix.

A test should force a query failure and assert that the connection ends up closed while the method still returns its builder output.